The RTF-to-XML conversion drops content and gets some documents wrong. Only the first section's paragraphs are turned into elements, so anything after a section break disappears. When a table's first cell starts with another table, the nested table is missed or mistaken for the outer one, which breaks the structure. When a cell begins with a field, the inserted leading space makes the text two characters long while its content element still reports a length of one, so the offsets no longer match the text. All sections, nested tables and lengths should come out correctly.

Right now the constructor takes `currentSection` as section 0, and the element-building loop runs from its `FirstParagraphIndex` to its `LastParagraphIndex`. That is correct for the page format, which should stay tied to the first section. The paragraph range is the problem: every section after the first is skipped. I'll keep `currentSection` for the format and for the start index, and stop the loop at the last paragraph of the last section instead. Section 0 is already read in the constructor, so taking `Sections.Count - 1` assumes at least one section, and that assumption is already in the code.

Nested tables fail in two places. `GetTableIndex` returns the first table in `ActivePieceTable.Tables` whose `StartParagraphIndex` matches. When an outer table and a table in its first cell both start on the same paragraph, that may be the inner table, so the top level can build the wrong table. Inside `TabloEkle`, the cell loop skips any paragraph equal to `curTable.StartParagraphIndex`. Without that skip the table would recurse into itself, but the skip also hides a real nested table that starts there.

A start paragraph alone can't tell these tables apart, but their ends can. I'll give `GetTableIndex` an upper bound, `Sinir`. It will return only tables that start at the paragraph and end before that bound, and among them it picks the one that ends last, which is the outermost that fits. At top level the bound is one past the document's last paragraph, so the full outer table wins. Inside a cell the bound is the cell's `EndParagraphIndex`. The current table and any enclosing tables end after it, so they drop out, and whatever remains is a table nested in this cell. That replaces the start-paragraph exclusion and the separate `IsStartOfTable` check in the cell loop with one call, and I reuse its result rather than looking it up twice.

The comparison is strict: the table's end must be less than `Sinir`. That relies on a nested table always ending before its cell's last paragraph, which probably holds because the model closes a cell with a paragraph after the nested table. I still want to check this on a document whose cell contains nothing but a table. `IsStartOfTable` keeps only the start test for the top-level loop. Its summary needs a note that it matches `GetTableIndex` only when the bound lies past the last paragraph. Since the signature changes, any other caller of `GetTableIndex` needs a look, as it must now pass a bound.

For the field case, the space is prepended when the paragraph starts a cell and the run is its first run. `indexCounter` already advances by the real length, so later offsets stay right, but the content element itself stays wrong. I'll set its `length` attribute to `textValue.Length` right after the space is added. The existing comment claims the mismatch is intended, so I'll rewrite it.

Tests should cover these cases. A document with two or three sections must produce elements for paragraphs in every section, while margins still come from the first section. A table whose first cell opens with a nested table must come out with the outer table at top level and the inner one inside that cell. Deeper nesting that shares one start paragraph is worth a case too. A cell starting with a field must report a length equal to the text, and the offsets after it must line up.